This helper's number-parsing and text-encoding code is full of casts that do nothing: an array cast on a value that is already that array type, explicit delegate casts around lambdas, a cast of a CultureInfo to IFormatProvider, and casts of characters to Int32 just to compare them with a number. The code is hard to read and review, and the noise hides the logic. Please remove the redundant casts here, as is being done across the project. Nothing observable may change: parsing results, default values, and the encoded text must stay exactly as they are.

DoubleParse and FloatParse each fit into one return expression. Null or whitespace input gives defaultValue. Otherwise the method replaces commas with dots and tries the invariant culture with NumberStyles.Float. If that fails, it walks CultureInfo.GetCultures(SpecificCultures). The Where lambda stores the parsed value in the captured result, Select reads that value back, and DefaultIfEmpty plus First return the first success or the default. The expression is hard to read, and most of the clutter comes from casts the compiler does not need. GetCultures already returns CultureInfo[], so the array cast is a no-op. Where and Select have a single matching overload for a lambda with an explicitly typed CultureInfo parameter, so the Func casts add nothing. CultureInfo implements IFormatProvider, so passing ci directly picks the same TryParse overload.

In the encoding loop further down, charArray[i] is compared with 127 and 32 after an explicit Int32 cast. A char already widens to int implicitly for a relational comparison against an int literal, so dropping the cast gives the same comparison.

I want to be careful about which casts I keep. The one inside the replacement string, ((System.Int32)charArray[i]).ToString(), is essential. Without it, char.ToString() would return the character itself and not its decimal code, so 'é' would no longer become "&#233;". That cast stays. The IFormatProvider cast in the lambda bodies needs the same check: each one I remove has to leave overload resolution and the resulting types unchanged. The explicit generic arguments on Where, Select, DefaultIfEmpty and First are not casts. I leave them alone so the change stays narrow.

I considered rewriting the parse fallback as a plain foreach over cultures, which would also make the captured-variable trick easier to follow. I am not doing that here. The task is to remove casts without changing behavior, and restructuring the control flow would make this cleanup harder to verify. Laziness has to stay exactly as it is. Where assigns result, Select reads it, and First pulls only one element, so the value read is the one from the culture that just succeeded. Removing the delegate casts does not touch that ordering.

The same kind of cleanup probably belongs in other places that follow these patterns. Examples are Image casts on GetPicture results, float casts on an int font size passed to Font, double casts passed to AddSeconds or SetOfflineValue, and byte casts on zero literals. Each of these is an implicit conversion or an identity cast. Those spots need the same check that the overload chosen stays the same. The one where that matters most is an integer value passed where both an int and a double overload might exist.

Tests should fix the current behavior before I touch anything. DoubleParse and FloatParse should return defaultValue for null, empty and whitespace input. They should parse "1,5" and "1.5" to 1.5, parse an exponent form, and return defaultValue for text no culture accepts. The encoder should turn 'é' into "&#233;", turn a tab and a newline into spaces, and leave plain ASCII text unchanged. All of these should pass unchanged before and after the edit.